The RiBa grid shows raw field names as headers for the customer columns: "RagioneSociale", "BancaCliente", "IbanBancaCliente". Users see database column names instead of readable Italian labels. The grid should show "Cliente", "Banca cliente" and "Iban cliente", matching the friendly headers the other columns already have.

In F_RiBa's grid setup, most columns already get a readable HeaderText: "Scadenza", "Documento", "Rata", "Importo". RagioneSociale only gets AutoSizeMode Fill, and BancaCliente and IbanBancaCliente get nothing. So those headers fall back to the bound column names. I'll set "Cliente" on RagioneSociale and keep its Fill sizing. I'll set "Banca cliente" and "Iban cliente" on the two bank columns. The label says "Cliente" and not "Cliente / Fornitore" because RiBa are receivables from customers.

The same gap shows up in F_ImportiDocumentiDaPagare. There RagioneSociale also has only Fill. That form covers both payables and receivables, so "Cliente / Fornitore" fits it better. Setting the label in that shared base class should reach the forms that inherit from it, probably including F_Ritenute. The tests should pin the RagioneSociale header: "Cliente" in the RiBa grid and "Cliente / Fornitore" in the Ritenute outgoing grid.